ConvertHelper and ReflectionHelper mishandle several common property shapes. ConvertTo should copy an IDictionary property into a Dictionary and an array into a List on the target. ValueEqual should report differences in decimal, enum, Guid and nullable values in its "[Root].Prop: 'a!=b'" form, stay silent when nullable values match, and report a collection whose lengths differ at the first missing index instead of failing or skipping it. GetDiff should list decimal and enum changes, and GetPropertyValue should return "" for a null property. These helpers drive comparison and audit output, so gaps here hide real changes.

The existing tests only use Person, PersonView and Address. Those types have strings, ints, nested objects and a string array. None of them has a decimal, enum, Guid, nullable int, List, dictionary or int array. So the paths ConvertHelper takes for those kinds are probably untested, and I suspect several of them are wrong. ValueEqual likely treats only primitives and strings as leaf values. That would make it recurse into a decimal, Guid or enum, or compare it by reference, instead of printing the two values. GetDiff probably filters on the same kind of type check. ConvertTo likely pairs properties only when the types are identical or both are simple, so IDictionary<string,int> to Dictionary<string,int> and int[] to List<int> get dropped.

I want to pin all of this down in one test class, using two new model types. Order gathers the awkward property kinds: Price, Day, Key, First, Second, Lines, Counts and Numbers. OrderView gives concrete targets with a different collection shape. I prefer this to adding fields to Person. Person already has exact-string assertions that I don't want to disturb, and one type with a mix of kinds makes each helper's result easy to read.

For ValueEqual the exact messages matter. Price should read '1!=2'. Day should print enum names, 'Monday!=Friday'. Key should print the full Guid text. I assert only the Guid.Empty prefix because the other side is a fresh Guid.NewGuid(). First is 5 on both sides, so the word "First" must not appear at all. That checks that equal nullable values are unwrapped and compared, not reported. For lengths, Lines of one versus two items must yield "[Root].Lines[1]: One or both of object is null.". The same goes for Person.Tags when one side has two items and the other one. So the extra element is compared against a missing one and reported, rather than causing an index error or being ignored. The implementation probably has to iterate to the longer length.

GetDiff has its own format, "Price值由[1]改成[2]" joined by ";". I compare an Order with Price = 1m against one that sets Price = 2m and Day = Friday. The old Day is the default, Sunday, so the expected text includes "[Sunday]". The result must list only Price and Day in declaration order. Key, First and the rest stay at their defaults on both sides and must not show up. The null collections on both sides must also compare as unchanged. For ConvertTo I check that Counts["a"] arrives as 1 and that Numbers becomes {1, 2}.

Finally, ReflectionHelper.GetPropertyValue already returns "" for a missing property. I expect the same for a property that exists but holds null. The test uses Name on the person, which presumably is unset there. The current code likely calls ToString on the value and would throw. The other test files change in the same effort: panel binding, PerfTracer, certificate checks and XMLHelper failures. Their fixes sit in their own helpers. This file needs only the model types and the assertions above, plus whatever fixes in ConvertHelper and ReflectionHelper make them pass.